Filtering and ordering the proxy items in a reference collection, such as an I/O interface's inputs, currently needs a double cast before LINQ can be used. This is noisy and repeated across many files. The collection should be queryable directly once cast to the collection type, with unchanged behaviour.

Right now the energy-input hash code casts IOInterfaceInstance.Inputs to RSReferenceCollectionBase and then again to IEnumerable<IRSProxyItem>. Only after that can it call Where on EntityTypeID and OrderBy on IdNumber. The same double cast appears in the 8- and 16-bit input renaming, the OPC output and counter lookups, and the sample-interval search. The cause is probably that RSReferenceCollectionBase does not expose a typed IEnumerable<IRSProxyItem> the LINQ extensions can bind to. I would rather make the collection type enumerate as IRSProxyItem once than keep the cast at every call site. The change to that type is in a file I still need to open.

Afterwards each call site should just cast to RSReferenceCollectionBase. The GetItems query also drops its IEnumerable cast, so I need to check what GetItems returns. Behaviour must stay the same: ordering by IdNumber, an empty string still being hashed when there are no energy inputs, and ToList snapshots. A test should pin down that the hash string and the "Bit n" names are unchanged for unsorted inputs.